Mobile (web) pages hosted in the desktop client always open in a close-only dialog unless they name a dedicated form type. Some pages, such as a diagnosis search that returns picked items, need the user to confirm or cancel. The default dialog should therefore offer OK and Cancel for those pages, so that the caller knows whether to take the result.

Today the form-picking code in MobileRoutingBase first tries an explicit form type. That type must be a concrete PrmForm with a (string, PrmDOUserControl) constructor. If there is none, the code falls back to FormClose with the page title and control. HideDialogButtons only hides the buttons on that FormClose. Any page that wants an OK/Cancel outcome must declare its own form type, and most such pages are plain pages, so that is heavy. The simpler way is to let a page say so at construction. I'll add a protected constructor that takes a useEditForm flag and chains to the parameterless one, so the name and state set up from the attribute stay. The flag is stored in a get-only UseEditForm property. The new MobileRoutingWithContext base needs to pass it on as well.

In the fallback, an explicit form type still wins. Only when none is built and UseEditForm is set do I create a FormEdit with a null data object. A null object is probably fine for FormEdit here, but I still need to check that. The HideDialogButtons check only looks for FormClose, so it leaves the edit form's buttons alone. A test should cover three cases: a page built with the flag gets a FormEdit, a page built without it still gets a FormClose, and a page with an explicit form type keeps that form.